Nothing checks the full life of a payroll export template today. A new template's row should come back under both the column names the export panel reads, "Name" and "ed_Name", and keep its template type. Removing it as a Reckon accounts template should also delete its Reckon payroll settings. I want a test that locks this round trip in.

The test class already covers column lookups such as export_attsummary_GetArrayNumber, but nothing runs a payroll template end to end. clsSQL.ExportAttn_Template_Create takes a type id and a name and returns a long id. ReckonPayroll.ExportAttn_ReckonPayroll_Create attaches settings to that id. Function.ExportAttn_PayrollTemplate_Remove takes the id and a type label, "Reckon accounts". The panel probably binds to "ed_Name", not only "Name", so the read query has to return the name under both. A leftover settings row after removal would probably go unnoticed elsewhere.

I'll write one test against the real data layer instead of mocking it. The point is whether the SQL aliases and the cascading delete really work. The template name is random, built from a Guid, so repeated runs don't collide on name. The test should check a nonzero id, both name columns, TemplateTypeID "5" compared as a string, and then zero rows from both ExportAttn_Template_Get and ExportAttn_ReckonPayroll_Get after removal.